The helper's two folder-listing calls to the web storage consumer no longer compile. The storage client library's `List` method now takes a different parameter list, and the response-format enum member has been renamed to `Xml`. Both call sites need to build against the current library so listing folder contents keeps working.

Two places in the helper default `parentFolderId` to "@root" when none is given. They then call `_webStorageConsumer.List` with the access token, `ResponseFormat.XML`, the folder id, a query or filter, and `itemDepth`, and cast the result to `StorageResponse`. The consumer's signature has probably changed upstream: the format enum member is now `Xml`, and `List` takes four trailing optional parameters in place of the single depth argument. The old calls fail to build. I'll pass `ResponseFormat.Xml`, keep the folder id and query/filter as they are, and pass null for the four new arguments.

The catch is `itemDepth`. It can no longer be forwarded, because I don't yet know which of the new parameters, if any, corresponds to depth. Passing null for all four probably means the service default applies, and that may ignore a caller's requested depth. I still need to check whether `itemDepth` becomes unused and whether callers depend on it. A test should confirm that listing "@root" and a named folder returns files with XML parsing intact. It should also show what happens to results when a non-default depth is requested.